There is no round-trip test for the calibration, counter-reset and maintenance pipe commands: CalibSensor, TwoCalibSensor, TwoCalibValue, ChangeID, ResetCounterAll, ResetCounterSingle, ResetSensor, StopSoft and WriteX86Path. At least two of them are broken end to end today. TwoCalibValue sends the value where the service does not read it, so the value never arrives. StopSoft never reports success. These commands need coverage so the breakage is fixed and stays fixed.

The test class already drives client calls through a RoundTrip helper against a Globalvars. I'll add a case that names a BlueInOne, a softsensor and a counterbox, writes them, and then fires each maintenance command. Two faults come to light. First, the client's TwoCalibValue formats the message with an extra " " between separators, so three spaces separate channel and value. The service reads the value as the fourth word, so the value probably never lands. I'll drop that filler so the message is "TWOCALIBVALUE S1 2 1.5". Second, the service's StopSoftSensor starts with an empty result, so the client's comparison against OK probably fails even when the stop works. Starting from NamedPipeStreamResult.OK fixes that.

The test pins two things. The value 2.5 must end up in BlueChannel[1].fl2PointCalibValue, which catches the spacing bug. gKeyState.stX86Path must equal the directory of the entry assembly. The float travels in the current culture on both sides; that is fine in-process, but it is worth keeping in mind. The other commands run as smoke calls only; their effects still need a look.